The console test that points RenrorixConsole at a simulated converter fails once the SelreRel settings class inherits its Default accessor from a shared base. The test should still find the settings instance by reflection, so it can override and later restore TelnetPort.

The test reaches SelreRel.My.MySettings by name through reflection on the assembly of ClassM5Tcp. It reads the static Default property with a plain GetProperty("Default") call, casts the result to ApplicationSettingsBase, and then swaps settings["TelnetPort"] for the simulator's port. With the refactor, MySettings no longer declares its own static Default. It now derives from a shared generic settings base, which probably supplies Default. GetProperty with the default binding flags does not return static members inherited from a base type, so the lookup yields null and the test fails before it starts.

I keep the reflection approach, because the type is internal to another assembly. I pass Public, Static and FlattenHierarchy so the inherited static property is found. I still need to check that Default on the base is public. If it were protected or internal, FlattenHierarchy would not be enough. The test should confirm that the settings object is not null and that TelnetPort is set to sim.Port and then put back afterwards.